Loading service calls fails when a call has no remarks. The NULL Remarks value makes the load throw instead of giving an empty remark, as the other text fields such as Description and Technician already do. Calls without remarks should load normally with empty remarks.

There are two places that build a call object from a DataRow, and both set Remarks with a direct (string) cast. Description and Technician are read with ToString. A NULL column in a DataRow comes back as DBNull.Value, and casting that to string throws InvalidCastException. So any call with no remark breaks the whole load. The first site even has a comment saying this happens. DBNull.ToString() returns an empty string, so switching Remarks to ToString makes it match its neighbours.

I considered a null check or the typed Field<string> accessor. Either would give null rather than an empty string, and then code that reads Remarks would probably need its own null checks. Matching the other columns is simpler. I'll rewrite the comment to match the new behaviour. EquipmentID still uses an (int) cast, but I'm leaving it alone. A test should load a call whose Remarks is NULL through both paths and expect an empty string with no exception.